Float fields written to a MapInfo .tab file get .ind index keys in the machine's byte order. On little-endian machines those keys are reversed, so the index does not match the expected on-disk key layout and lookups against float fields can fail. Float keys should always be written big-endian.

When I build a float index key, I take the value, call BitConverter.GetBytes on it and put that array straight into m_papbyKeyBuffers for the index. The existing comment already says BitConverter uses the machine byte order. On x86 and most ARM systems that means little-endian bytes, so the key for -2.5 comes out as 00 … 04 C0. The sign byte ends up last, which breaks the byte-wise comparison the index relies on. The fix is to reverse the array when BitConverter.IsLittleEndian is true and leave it alone on big-endian hosts. The array GetBytes returns is a new one and is about to become the key buffer anyway, so reversing it in place costs nothing. Rewriting how the buffer gets assigned is not worth it. The negation the test comment describes probably already happens earlier in this function, but I should confirm that rather than assume it.

The test should write one point with a float field set to 2.5, close the file, and then read float.ind. It should find C0-04-00-00-00-00-00-00 immediately followed by the record id 01-00-00-00. That pins down the sign, the big-endian order and the placement of the key before the id all at once.